The remote service contract renamed its alarm-state and change-source enum members, and the alarm server runtime no longer builds against it. The alarm instance logic still uses the old names for the two acknowledged states and for the "came from the PLC" change source. Those places cover timestamps, state texts, the save filter, and writes to the acknowledge, event and state variables. Please bring this code in line with the new contract so it compiles again. Every alarm state and every variable write-back must behave exactly as before, with the same meaning for acknowledged states and the same origin reported on writes.

Today the alarm instance code refers to RemAlarmStates.ActiveAcknowledged and RemAlarmStates.AcknowledgedInactive in three places. The first is the timestamp switch, where both set AcknowledgeTime. The second is the switch that picks the localizable state text. The third is the filter in the save path that skips persisting a state when the matching SaveAlarmState… flag in AlarmConfig is off. Four writes also pass RemChangeSources.PlcVariable: resetting the acknowledge variable when ResetAcknowledgementVariable is set, writing the event variable bit, and writing the alarm state variable in its long and bool forms. The contract now exposes the acknowledged states as ActiveAck and InactiveAck. The old change-source members are folded into a smaller set, and the PLC-side origin becomes Process. None of the old identifiers resolve any more.

The fix is a straight rename at each use, keeping the one-to-one correspondence. Alarm states have to map exactly: active-acknowledged goes to ActiveAck and acknowledged-inactive goes to InactiveAck. Otherwise the timestamp switch would stop setting AcknowledgeTime, the text switch would fall through, or the save filter would test the wrong flag. The state converter elsewhere already maps the internal AlarmStates.ActiveAcknowledged and AcknowledgedInactive onto these same members, so this file has to agree with it.

For the change source I use Process, not System. The surrounding alarm-group code is moving its IntSystem writes to System. The trend server's trigger resets and the variable server's internal write-backs are also moving to Process or System. Collapsing these PlcVariable writes into System would be simpler, but it would blur a distinction that consumers of the change source may still rely on. These writes stand in for process-level values the alarm mirrors, so Process keeps that meaning. Whether every subscriber interprets Process the way it used to interpret PlcVariable still needs a check. The bool state-variable branch only reads false once StateBits is zero; that logic and the long cast stay as they are.

Several names deliberately stay unchanged. LocalizableTextActiveAcknowledged, LocalizableTextAcknowledgedInactive, SaveAlarmStateActiveAcknowledged and SaveAlarmStateInactiveAcknowledged belong to our own class and config types, not the contract. Renaming them would ripple into configuration for no gain. The internal AlarmStates enum keeps its long names too. The storage handler's time-selection switch also moves to the new state names, and its mapping probably deserves a separate review against this one.

Tests should cover the following. Converting each internal acknowledged state yields ActiveAck or InactiveAck and converts back to the acknowledged flag combined with the right activation state. Entering either acknowledged state sets AcknowledgeTime. The state text for each acknowledged state comes from the matching class text. With SaveAlarmStateActiveAcknowledged or SaveAlarmStateInactiveAcknowledged disabled, the corresponding state is skipped but still counts as a successful save. Finally, the acknowledge-reset and state-variable writes are issued with the Process change source.